The placeholder-sound setup in GameStart builds a full list of fake clips for every SoundFxManager field, including single-clip fields and fields that are not audio at all, then uses only part of it. Only what each field needs should be built, keeping today's clip names and counts, so the setup is cheaper and easier to follow.

Right now the loop over SoundFxManager's public fields always sets a count (6 for NormalBurn, otherwise 9) and fills a List<AudioClip> before it even checks the field type. A single AudioClip field then takes clips[0], whose name is the bare field name. A non-NormalBurn array wraps clips[0] in a one-element array. A List<AudioClip> field gets the whole list. So most of the clips are built and thrown away, and fields that are not audio at all still pay for nine clips. The name choice also gets folded into the loop, which is hard to read.

I'll keep the type branches. The single-clip case will create its own clip named after the field, and a small static helper will build a list of clips named fieldName plus index for the array and list cases. The array counts stay 6 for NormalBurn and 1 otherwise, and lists get 9. One edge case: a List field named NormalBurn would now get 9 clips instead of 6. NormalBurn is probably an array, but I should check that. A test should pin down the names and counts for each field type.